When a key is tapped twice quickly from the terminal, for example pressing an arrow twice, the second tap is treated as a repeat of a key still being held, so the game sees one long press instead of two separate presses. Taps read well apart should count as fresh presses, with the key released in between, while genuine auto-repeats from holding the key should still keep it held.

Right now FeedOne lets a held key go before pressing it again in only one case. That is when the Repeatable entry's read time exactly equals lastRead for that key, meaning the keys were sent together. Any other arrival of the same key while it is still in releaseAt counts as a repeat and only extends the hold. The hold lasts until RepeatGap, which is 0.2 s, passes without the key coming again. So a second tap that lands inside that window merges into the first press. The terminal gives no key-up events, so timing is the only way to tell the two apart. Auto-repeat arrives at a steady, short cadence, and a deliberate second tap usually comes later than that.

I'll add a RepeatInterval of 0.1 s. A key read more than that after its last read counts as tapped again: it gets let go for a frame, the same as the keys-sent-at-once case. Reads that come closer together still extend the hold. The comparison is strictly greater than, so a gap of exactly 0.1 s stays a repeat. The window between 0.1 and 0.2 s is the case that changes. A test should check three gaps: reads 0.05 s apart stay held, reads 0.15 s apart produce a release and then a new press, and equal read times still produce a release. The comments should describe both reasons for letting go.